The map scene has two problems. Showing a route can index past the end of the `points` list when the requested range runs longer than the list. Toggling standard levels on also reveals every level, including ones the player has not reached. Locked levels should stay hidden unless map cheats are on, and the route animation must not crash.

The route-drawing loop runs from `from` to `to` inclusive and reads `points[i]` without checking the list's size. When `to` reaches `points.Count` or beyond, it throws an out-of-range error mid-animation. I'm adding `i < points.Count` to the loop condition, so it stops at the last real point and leaves the `show_time` calculation unchanged. The other option is to clamp `to` before the loop, but that would change `to - from`, and with it the per-point time, so I'd rather not.

The visibility toggle currently calls `SetActive(standard_levels_visible)` on every level object. I'm adding a condition: a level only shows when `GameController.isMapCheats` is set or its `level{n}_medal` profile property is not `MedalType.NO_MEDAL`. Here n is the object's index in `standard_levels` plus one, so this relies on the list order matching level numbering. A test should hide unmedaled levels after a toggle and show all of them with cheats on.